Signal events (such as sounds) on a clip that does not loop fire at the wrong moment. They should fire when playback reaches each signal's own time, the same way they already do on looping clips. Otherwise one-shot clips like a cast play their audio out of sync.

In the branch for a clip that does not loop, I currently build an end point for UpdateSignals out of the state's Duration. Duration is the span from the first signal to the last. The code takes the fractional overflow of NormalizedTime plus Duration past 1, adds the remaining time to the clip's end, and passes that sum as the upper bound alongside m_PreviousNormTime. That window has nothing to do with how far the clip actually advanced this frame. A signal can fire early, or against a bound that is not a clip position at all. With a single signal, Duration is 0, so the window is probably just the time left to the clip end.

The fix is to pass playCurrentNormalizedTime, this frame's actual step, just as real time progresses. That makes the overflow arithmetic dead code, and Duration then has no other user I know of, so I'm dropping it from AnimXFXState. The path that handles a pending status signal stays as it is.

The test plays a non-looping Cast clip with a signal at 0.45. It checks that nothing is posted after 13 steps and that Play_Cast is posted on the next step.